Placeholders in Word templates are only replaced when a space surrounds them. When punctuation follows directly, as in "Ort: $Anschrift." or "$Name:", the placeholder is written back unchanged as literal text. Templates routinely put commas, colons or full stops right after a field, so these should be replaced too, and the punctuation should stay directly after the inserted content.

At present the paragraph text is split only on spaces, and each piece is compared to strReplaceText by exact equality. Any token with trailing punctuation fails that check and falls into the else branch, so it goes back out as plain text. My plan is to keep the space split but treat a token as a match when it begins with the placeholder (ordinal comparison) and is either exactly the placeholder or is followed by a character that is not a letter or digit. After inserting the replacement runs, I append whatever comes after the placeholder as ordinary text on lastRun. The boundary check matters. A bare prefix test would wrongly replace "$Name" inside "$Namen", or one placeholder inside a longer one with the same start. Splitting on a wider set of characters is another option, but it would drop those characters when the text is rebuilt.

I also need to update the comment above the split so it describes the new behaviour. For tests, the existing docx case should gain a paragraph like "Ort: $Anschrift.". It should check that the multi-line address is inserted with the full stop kept after it, and that the break count rises to two because the address contains a line break.